When generating fee records for a batch of outbound warehouse items, any item that already has fees recorded gets them created again, producing duplicate charges. Items that already have fees for that record should be skipped, so that re-running the operation does not double-bill.

Inside the transaction, the loop takes each ID from strArray, escapes single quotes into gidValue, and goes straight on to look up CLIENTNAME from wms_in for that GID. Just before that it names fee parameters, such as @enter_operator and @WMSOUTBSNO, and probably inserts into ch_fee. Nothing asks whether ch_fee already has rows for this ID. So submitting the same selection twice, or overlapping selections, creates the fees again. I'll run a COUNT(*) against ch_fee where both BSNO and WMSOUTBSNO equal gidValue, on the same transaction, and `continue` when the count is above zero. Running the check inside the transaction means it also sees rows written earlier in this same batch.

I'm checking per item and skipping, not aborting the whole batch. That way a mixed selection still gets fees for the new items. The query reuses the quote-escaped gidValue, matching the string-built style of the surrounding statements. I still need to confirm that the insert really writes gidValue to both BSNO and WMSOUTBSNO, or the filter won't match. A test should run the operation twice on the same IDs and assert the ch_fee row count doesn't change. It should also check that an ID with no existing fees still gets them.